The "change by weight" normal adjustment misbehaves when a vertex normal already equals the target or is nearly parallel to it. Float rounding can push the dot product past ±1, which turns normals into NaN. Such vertices should keep their normal unchanged. Tests should cover these cases.

The slerp helper in PEUtils takes the dot of the normalized copy of a with b and passes it straight to Math.Acos. When a and b are the same unit normal stored as floats, the dot can come out slightly above 1 (or below -1), so theta is NaN. The guard on sin(theta) then compares against double.Epsilon, which is far too small. A NaN or a tiny sine gets past it, and the division later produces garbage. I clamp the dot into [-1, 1] before Acos. I also raise the threshold to float precision, 2^-23 (1.1920929e-7), because the vectors come from float data. In that case the helper returns false and leaves a unchanged. I prefer this to normalizing b as well, since the comment says b is used as given.

The tests pin down two cases. At Rate 1, a normal already at the target must stay 0,0,1. At Rate 0.5, two vertices with diagonal normals, one set exactly to the target and the other exactly opposite, must both come back unchanged rather than NaN.